In the relational default role provider, the loop that sorts each query field into characteristics and key figures uses a flag named `num`, which hides what it means. Readers cannot tell when the type-based fallback applies. Give the flag a name that states its purpose, with no change in behaviour.

The loop walks the relational query's fields. For each field it starts an int flag `num` at 1. If the field is in the group-by set it is added as a DefaultCharacteristic and the flag goes to 0. If it is in the aggregation collection it is added as a DefaultKeyfigure and the flag also goes to 0. Only while the flag is still non-zero does the type-based fallback run. The flag really means "not yet assigned a role", but the name `num` says nothing, so the fallback condition reads as arbitrary. I rename it to `unassigned` and change nothing else, so the values, the checks and the ordering all stay the same.

I keep it an int rather than converting it to a boolean. That keeps the change a pure rename with no chance of altering the logic. The existing comments already explain the fallback, so they need no edit.

Since nothing is meant to behave differently, a test only needs to confirm the classification stays as it is. A field in both sets lands in both lists. A field in neither set goes through the type fallback: DOUBLE and PERCENT become key figures only, and other numeric types such as integer land in both lists.